The TLS send block reports diagnostic codes that do not match what is actually happening. A completed send reads as "no data". A partial send, the end-of-request cycle, an oversized length, a missing connection and a failed write all get codes of their own that differ from the plain TCP send block. Users who move a program from TCP to TLS, or handle both in one place, cannot check a single set of results. The TLS send should report the same outcomes with the same codes as the TCP send, so that one piece of logic works for both.

The TLS send block walks through a few states, and each one sets a diagnostic code. When `send_offset < send_length` it sets I_TransferInProcess0 and continues on the next cycle. When the whole buffer has gone out it sets DONE and sets S_NoData, which reads like the opposite of success. The End state, which holds DONE for one cycle and waits for REQ to drop, sets I_NoDataTransfer. Input checks use E_InvalidSize1 when `DATA.nLength < (uint)IN.SendLength` and E_InvalidSocketHandle1 when the socket is null or not in Connected or Accepted state. Exceptions get E_InternalDataExchange2. The TCP send block covers the same states but with different code names, so the two blocks report the same situation differently.

I won't invent a separate set of TLS codes. I'll map each state to the code the TCP send block uses at the same point: continue sending, sent, send end, message size, not connected, and the generic send error. That gives users one vocabulary. Both blocks are changing together, and the receive and connection blocks are getting the same treatment. The code definitions in the shared Diag probably need a look to confirm that every name exists and carries the intended value.

The exception path needs care. The choice of close_partner depends on `result.status == E_WouldBlock`, which comes from the exception, not from the code I pass in. Replacing E_InternalDataExchange2 with E_Send should therefore not change whether a would-block keeps the partner open. The size check still casts SendLength to uint, so a negative length still fails that check. Tests should drive the TLS send through a partial send, a full send, the End cycle, an oversized length, a disconnected or handshaking socket and a thrown exception. Each should yield the same code the TCP send yields, and a would-block should still leave the partner open.